When a Finance and Operations data lake export is added as a source, the warehouse should get one external table per exported table, in the source's ext_ schema, with columns typed from each table's cdm.json definition. The change feed tables should be listed as TABLE_INC, but not created at this step. Today, reading the change feed has to run before external table creation, because that step reads state left on the data source, and the mapping from lake metadata to SQL is hard to check. I want each step to read the lake on its own and produce a script that can be reviewed.

The deploy code calls DbScripts.GetChangeFeedTables(newDatasource, Instance) and then DbScripts.CreateExternalTables(cloudDataSourceID, connection string, newDatasource, Instance). A comment there says the change feed tables have to be collected first, because the next step reads them from newDatasource. That hidden ordering is what I want to remove. I should check how the current code does this, since it probably leaves its results on the data source object. I want both calls to depend only on the connector configuration and the blob container it points at.

Both entry points list the same kind of data under different folders: Tables for the external tables and ChangeFeed for the incremental ones. So I am writing one reader, ReadDataLakeTables. It builds the storage connection from AdfBlobAccountName, AdfBlobKey and AdfBlobContainerName. It lists blobs under AdfBlobFolderName/<lakeFolder>/ and keeps every name ending in .cdm.json except folder manifests ending in .manifest.cdm.json. A table's files sit in the folder with the same name as its definition, so the location is the blob name minus ".cdm.json" plus a trailing slash.

GetChangeFeedTables calls the reader with the "_INC" suffix and the config's CloudDataSourceID, and it executes nothing, because the deploy creates those tables later. CreateExternalTables uses dsID and an optional table list, which it compares case-insensitively. When execute is true it creates the schema first and then runs each statement. CREATE SCHEMA has to be the only statement in its batch, so I run it through EXEC of a string built with QUOTENAME over a parameter and guard it with SCHEMA_ID(@schema) IS NULL. That avoids string-concatenating the schema name into the command text. With execute set to false, the same call returns the scripts for review.

The mapping itself lives in CdmExternalTable. It is public and takes plain inputs: the JSON text, the location, dsID and a suffix. I take the first entry in "definitions" that has an entityName. For each attribute, the dataFormat decides the column type. Int32 maps to int, Int64 to bigint, Decimal to decimal(32,6), Double to float, Boolean to bit and Guid to uniqueidentifier, and the three date formats all map to datetime2. Anything else becomes nvarchar. It uses maximumLength when that is greater than 0 and at most 4000, and max otherwise, which also covers a missing length. Every column is NULL. Names go through EscapeSqlIdentifier, and the location and OBJECT_ID argument go through EscapeSqlLiteral. The script drops an existing external table before the CREATE so a redeploy replaces it. The trailing comma is trimmed from the column list. The table uses the existing EXT_DATA_SOURCE_NAME and FILE_FORMAT_NAME.

In the caller, only the comment needs to change, to say that the first call lists the change feed tables and the deploy creates them. The signatures stay as the call site uses them. I still need to look at whatever code previously read change feed tables from the data source. It probably also relies on state that is no longer set, and it should use the returned list instead.

A test should feed CdmExternalTable a small cdm.json and pin down several things. Each dataFormat should map to its type. A length of 4000 should stay a fixed length, while a larger or absent length should become max. The column list must not end in a trailing comma. The suffix should appear in the bracketed name under ext_<dsID>, and the location should be quoted with a trailing slash. A name containing a closing bracket or a quote should be escaped. A second test could cover the manifest exclusion and the case-insensitive table filter if the listing can be faked.